Every round of the winning screen captures a new photo texture and sprite for the photo holder, and the old ones are never freed. Over repeated rounds, memory use keeps growing. The previous round's photo should be released once a new one replaces it.

Right now the capture code reads the render texture into a new Texture2D, calls Sprite.Create on it, and assigns the sprite to m_PhotoImageHolder.sprite. Nothing keeps a reference to the previous sprite or texture. Unity doesn't garbage-collect these assets while they're unreferenced, so each round leaks a full-size texture. I'll keep the current photo in a private field, m_Photo. Before creating the new sprite, I'll Destroy the old sprite's texture and then the old sprite. I'll then assign the new sprite to both the field and the image holder. The first round has no previous photo, so the null check covers it.

This spot works better than freeing on hide or when the screen is disabled, because the image holder keeps showing the old sprite until the swap happens. Destroying only the sprite would not be enough, since the texture is the large allocation. I should probably also check whether NativeShare, or anything else, still reads the old texture after a share starts. A test should run several rounds and check that only one photo texture is alive at a time.